The work progress bar gives outside code nothing it can use. The tutorial cannot point its arrow at the bar's visible frame, and nothing can ask which success and failure units the bar is showing. The tutorial and other UI need both to follow a work as it runs.

ProgressBar shows one unit per work result. It keeps them in its `list` field, and failure units are parented under `failureBar`, so a unit's parent is the only thing that says what kind it is. The bar has no reference to its visible frame, so a tutorial arrow has nothing to aim at. I will add a public GameObject for the frame, to be wired in the scene. Its name is spelled unusually, but scene wiring and the tutorial code will refer to it by that name.

I will expose the success and failure units as read-only properties built from `list`, split by whether the parent is `failureBar`. I prefer this to keeping two more lists, because those could drift from `list` whenever units are added or cleared. Each read returns a fresh list, and the order follows `list`, which should be oldest first if units are appended in order. I still need to check whether `list` can hold destroyed objects, for example after `delayForDisable`, because reading their transform would throw. A test should add a mix of successes and failures and check the count and order of each set.